The DataAreaStatus enum has many alias names that all mean the same few states: Ready, Valid, Using, Online, 使用中, 当日 and 配本中 stand for Normal, and BeingUpdated stands for Invalid. Call sites read as if distinct states exist, which misleads readers about what is checked. Code should refer to data area states by their canonical names only.

Today the enum defines aliases such as Ready, 配本中, 当日, 使用中, Valid, Using, Running and Online, each equal to Normal. BeingUpdated equals Invalid and UnPublished equals InActice. Because they share values, a comparison like `Status != DataAreaStatus.Valid` behaves exactly like a comparison against Normal. Comments around these calls describe different states ("InUse", "Running", "BeingUpdated"), yet those are the same values. I will drop the alias region and rewrite every use to the canonical member. Keeping the aliases and marking them obsolete would leave the misleading names in place, so I will not take that route.

In this test, the raw SQL writes `(int)DataAreaStatus.Valid` into the Status column. That becomes `(int)DataAreaStatus.Normal`, with the same integer value. The test should still show that Lock succeeds, that a Normal lookup then gives null, and that an Invalid lookup finds the area. Other callers, for example those using Offlining, must be mapped with care. I need to confirm what each removed alias resolved to, because the Offlining alias becomes Invalid and not Normal. Any remaining aliases, and uses I have not yet found, probably still need a search across the solution.